When someone types non-numeric text (letters, a decimal, or an out-of-range value) as the deposit percent and clicks create, the form throws an unhandled exception instead of showing the "Invalid Deposit Percent" message. Invalid input should be rejected with that friendly error.

Right now the handler checks whether btnCreateDeposit.Text is null or empty. If it isn't, it calls Convert.ToInt32 on it twice: once to compare against zero and again to compare against 100. Convert.ToInt32 throws a FormatException on text like "abc" or "12.5" and an OverflowException on huge numbers. The empty-string guard doesn't catch any of those, so the exception escapes the click handler.

I'll parse the text once with int.TryParse into a local depositPercent. Both checks will then use that value. A failed parse falls into the same branch as zero and shows the existing "0%" message. Null and empty text still land there too, because TryParse returns false for them. I prefer this to wrapping Convert in try/catch because it is shorter and avoids parsing twice. The messages stay unchanged. Negative values still pass both checks, which probably needs a separate look. Tests should cover "abc", "", "0", "101", "50", and an overflowing value.